The analysis misbehaves when VSA runs under Mono on Linux, and some results are wrong even on Windows. The texture step cannot find the temporary image or the external tool it needs. Rotated sub-images come out misplaced. The pixels-per-time-period figure is too small when the scratch length does not divide evenly by the velocity. The mar-barrel detected-pixel percentage grows each time the analysis is rerun in the same session. I want the same scan and settings to give the same, correct numbers on every platform and on every run, so that results can be trusted and compared.

Several problems in this file add up to results that depend on the platform and on how many times the analysis has run. I'll fix them together. The first is paths. The texture analysis saves the sub-image with temp + "\\" + filename + ".png", then reads and deletes the .ppm and .png the same way. It also builds the tool's FileName and WorkingDirectory by gluing "\\script\\analysis\\" onto the executable's folder. On Windows the doubled separator is harmless. Under Mono a backslash is an ordinary character, so these names don't point at the temp folder or at ta1.exe.

I'll use Path.Combine for the save, the read, both deletes, the tool path and the working directory. The argument passed to the tool stays temp + filename with no separator. That works because GetTempPath ends with a separator, and I'll say so in the nearby comment so both forms are known to name the same file. I'll leave that quoted argument as it is for now. Wrapping it in Path.Combine would give the same string, and changing how the tool is called isn't needed.

The second problem is pixelsPerTimePeriod, which appears in two places. It takes the ceiling of Length / Velocity * CaptureRate. The dividend is probably integer-typed, so the division probably truncates before the multiply and before Math.Ceiling. Ceiling then rounds an already-truncated value, and a 10 mm scratch at 3 mm/s behaves as if it took 3 s. Casting Length to Double makes the division real, so the ceiling rounds what it is meant to round. pixelsPerMm already divides by a double constant, so it doesn't need the cast. Both copies of the pixelsPerTimePeriod line have to change together, or the two analyses will disagree.

The third problem is the mar-barrel counting. TotalMarCountPixels is set fresh on every call, but ContrastMarCountPixels is not reset, so it keeps adding across calls. Rerunning the analysis, or running it on a second scratch, inflates the percentage that MarBarrelCountAnalyze reports. Resetting it to 0 just before the denominator is computed makes each call count only its own pixels. I still need to check whether any caller relies on the running total across scratches. I doubt it, since the denominator is per call.

The fourth problem is the rotation helper. It builds mDest, which only adds a translation of half the destination size, assigns it to gDest.Transform, and then draws the parallelogram pts. libgdiplus misplaces a parallelogram drawn through a transformed Graphics, so on Mono the crop lands off-centre. Moving the points themselves with mDest.TransformPoints(pts) and drawing on an untransformed Graphics gives the same geometry everywhere. TransformPoints changes pts in place, so I need to confirm pts isn't used again later with the untranslated coordinates. Since gDest keeps its identity transform, any later drawing on it would no longer be shifted, but the image is returned right after DrawImage.

For tests, I want to pin down that running the mar-barrel analysis twice in a row gives the same percentage. The pixelsPerTimePeriod value should equal the true ceiling when length and velocity don't divide evenly. A rotation around a known centre should put that centre pixel at the middle of the destination bitmap. The texture step should find, read and then remove its temp files when run under Mono.